Two set pieces in the level setup do not behave. On the metro round, the train's doors stay shut at the stop. They should open while the train waits and close again before it pulls away. In the nurse round, the door she enters through swings open and then stays open. It should close once she has walked past it. Both are visible staging bugs, and the nurse one leaves the room looking wrong for the rest of the round.

The train's "Train-Doors" object gets an Animation whose clips array holds the single "MetroDoors_open" clip. Its default clip is never set. Whatever drives the doors at the stop probably plays the component's default clip or samples it, and with no clip assigned nothing happens. I could change that caller to play the clip by name, but the setup should produce an Animation that looks like a normally authored one. So inside the same lambda I assign the clip to clips[0] right after building the array, which keeps the ClampForever wrap mode and the 1.5 length intact.

The nurse bug comes from the hierarchy. "NurseDoorTrigger" is created as a child of the door at At(8, 0, 6), then placed in world space at At(5, 0, 4), which is the second point on her path. When the door event rotates the door to 90 degrees on y, the child's offset rotates with it and the trigger swings off her path. She never passes through it, so the door never closes. I create the trigger without a parent so it stays at At(5, 0, 4) whatever the door does. The world position I set afterwards is unchanged.

The tests need to pin down three things. While a nurse is still alive and within 3 units of the player, the NurseDoor's local y angle is back to 0. On round 2, the door animation reaches its full length before the train passes x = -5.9. Its time is back at 0 by then, meaning the doors opened and then closed.